The Coordinates component's Y (column) vectors do not line up with its origin points: the first point of each row gets no Y vector, so every Y vector sits one index off. Each origin point should have a Y vector at its own path and index, respecting AddEnds.

Right now the column-vector loop walks rows j from 1 while j is less than nRow. For each pair of rows it walks points k starting at 1. Index 0 of each row never gets a Y vector, so the Y list ends up shorter than and shifted against the origin points and X vectors. A regular grid hides this because every Y vector is the same. I will bound the row loop by grid.Count so it covers every pair of consecutive rows actually in the grid. I am not sure nRow always matches that. Vectors still go from row j-1 to row j and stay under the earlier row's path. The point loop starts at 0. With calcEnds off it stops one short of the row length, so the last point is skipped. That probably matches how the X list is trimmed; I still need to confirm it.

The last row's repeated vectors with AddEnds on come from code after this loop, and that code needs a check. The Coordinates 3D component has the same off-by-one and needs the same kind of fix. The test should use a fanned grid whose Y vectors differ by index. It should check the branch paths and the per-index values with AddEnds both on and off.